The faction contract code and the player-appearance snapshot here refer to contract kinds and an item type by names that no longer match the project's enums. As a result this file is out of step with the rest of the server. The border-holding contract, the allied-claim contract and the shield check should all use the current enum names. The shield shown in a player's appearance should also be the same item the server accepts for blocking. Until this is fixed, the contract code and the shield check here do not agree with the rest of the server.

Four paths in this file depend on enum names. The border contract starts only when config.Factions is on, then fetches the contract through factions.Contract and skips it if it is missing or complete. The daily loop looks up the same kind in each faction's Contracts and skips any contract that is complete or has a negative StartedDay. The allied-claim path returns early when the faction has no allies. When a claim touches an ally, it advances the contract by 1 and announces and saves only if Advance returns true. The snapshot sets ShieldEquipped when Armor has more than four slots and slot 4 holds the shield item. All of these still use the old enum member names, and the rest of the project is moving to a single set of names.

I am renaming the references in place and leaving control flow alone. The conditions, early returns and the announce/save order stay exactly as they are. I considered keeping the old names as aliases, but that would leave two spellings for the same contract kind and item. I want one name per kind and per item. The shield name matters most here. Mob-hit blocking and this appearance flag need to check the same item, or a player could look like they carry a shield that does not block, or the reverse.

The same renames are needed in the command handlers (stone delivery, farm upgrade, the pos1/pos2 held-item check), the mob-hit and arrow-drop code, the loader, and the terrain and furnace code. Every other reference to these enum names also needs a look. Persistence needs checking too. If contracts or items are saved by numeric value, renaming does nothing to saved data. If they are saved by name, old saves could stop matching. A test should confirm that the allied-claim contract advances once per touching claim, that the border contract ignores factions when factions are disabled, and that ShieldEquipped and mob-hit blocking agree for a shield in slot 4.